The main form's code is hard to read and review because many locals carry meaningless names such as text, text2 through text6, num, val, s, item and arrayList. The wget output handler is also named after sorting, which it has nothing to do with. Anyone tracing how download URLs, wget arguments or part folders are built has to keep re-deriving what each variable holds. Please give these locals and the handler names that say what they hold or do. Nothing the user sees may change: URLs, file paths, list contents, console messages and the window title must stay exactly the same.

The form builds several strings out of pieces held in generically named locals. In wget, text is the user agent, text2 is the map date from textBox_date, text3 is the target folder, text4 is baseurl plus "ta.", text5 is the file extension read from the database and text6 is the full wget argument line. The queue builder reuses text for the same baseurl-plus-"ta." prefix and text2 for the two-digit part number. The background worker slices bgworklink into text, text2 and text3. Reading any of this means mapping each name back to its source first, and that is where mistakes in the URL or path logic would hide.

There is no functional defect to fix, so I rename only. Each local gets a name taken from what it holds: useragent, mapdate, folder, prefix, extension and arguments in wget; partfile and partname for the nine- and five-character slices in DoWork; shortlink for the trimmed console path; part, parts and partnumber in the split loop; links and link for the Root_Links read; id and idtext for the integer column 3 in both list-filling loops; threshold in the empty-download check; searchvar and cmdText in the search; mapamount for the title count; monthnumber for the "MM" string. SortOutputHandler becomes WgetOutputHandler, since it only forwards wget output to the trace and the console.

I considered going further and removing the dead string.Format("{0:00}", num) call or merging the two list-filling loops, which repeat the same code. I leave both alone because mixing logic edits into a rename makes the review harder. The aim here is that every expression computes exactly what it did before.

The main risk is a name clash. In DoWork, extension and partfile live in separate branches, as text and text2 did, so they cannot collide. prefix appears in two different methods, so each is its own local. threshold must not be confused with the thresh field it parses, and parts must not be confused with the splits field; both pairs differ in spelling. id, links and extension are short enough that a field with the same name could exist. I still need to check for that, because a local would silently shadow such a field within its method. The renamed handler is private and wired with += inside wget. I should still search the project, including the designer file, for any other reference to SortOutputHandler before I rename it, or the build breaks.

Beyond that handler search, nothing outside these methods should need to change, because every renamed symbol is a local except the handler. Comments that cite a name need updating too. The ones I can see talk about behavior ("the last 9 characters", "subdir is also read later") rather than the old names, so they stay accurate.

A test should pin down that the generated strings are byte-for-byte the same. For a sample country, month and baseurl, the wget argument line must be unchanged, as must every queued link for both the unsplit case and a splits value like "3" (parts 01 to 03), and the dlfile and subdir values produced from a split link. The list view rows should still put column 4 as notes and column 3 as the fifth cell. The title should still read "Sygic maps in list - " followed by the count. A build with no new warnings does not confirm that no rename collided with a field.